When an employee's schedule history goes from schedule A to B and later back to A, fixing the employee drops the later return to A. This loses a real schedule change. Only an entry that repeats the one just before it in time should be removed.

Today RemoveRepeated goes through the collection in stored order. It keeps a HashSet of every key seen so far and removes any item whose key has come up before, anywhere earlier. For a schedule history, the selected key is probably the schedule. So A, B, A loses its third entry even though it marks a genuine switch back. The method's own summary says as much: it removes repeats of "an earlier item", which is the wrong rule for a history.

I'll sort the items by their Key, which I take to be the ordering property on Assignment and probably the Start date. Then I compare each item only with the one right before it and remove it when the selected keys are Equal. Because I compare against the sorted neighbour and not against the surviving list, a run A, A, A still collapses to one entry. Collections with zero or one item are left alone. The doc comment needs the same update. A test should pin that A, B, A, A keeps exactly A, B, A in Start order.